The mission list and adventure code index into list-entry slots and HUD sounds with bare numbers (0, 1, 2 for the locked, open and cleared layouts; 0, 3, 4 for sounds). Readers have to rely on a comment or guess what each number means, and nothing ties these numbers to the classes that own the slots and sound lists. The select-event handler in the list is also named as if it handled hover. I want these call sites to say what they mean, using the names the owning classes already provide, with no change in behaviour.

Right now `WQuatadexAdventure` picks a list entry's price field with `item.score[m.locked ? 0 : 1]`, writes a cleared mission's title and points into `text[2]` and `score[2]`, writes the locked string into `text[0]`, updates the price of a locked entry through `score[0]`, and blanks `score[1]` for an open mission worth 0 or fewer points. The only hint about what these indices mean is a comment saying slot 0 is locked, slot 1 is open and slot 2 is the cleared layout. The HUD sound calls are the same: `HUD.PlaySound(0)` when a mission starts, `PlaySound(4)` for both all-points and all-missions clear, and `PlaySound(3)` for a new song. Nothing in this file explains those numbers.

The problem is that these numbers encode a layout that belongs to other classes. The slot order is a fact about `WQuatadexListMission`, and the sound order is a fact about `WQuatadexAdventureHUD`'s sound list. If either order changes, this file breaks silently. So I want to refer to them by name. The list-entry class probably already exposes `m_locked`, `m_unlocked` and `m_cleared`, and the HUD probably exposes `s_missionStart`, `s_allClear` and `s_newMissions`. No other file changes here, so I need to confirm that these names exist and are accessible as statics. I also need to confirm their values are exactly 0, 1, 2 and 0, 4, 3 respectively. Otherwise this turns into a behaviour change instead of a rename.

I prefer these names to adding local constants or an enum in this class, because the owners of the arrays should define what the indices mean. A second copy here could drift away from them. I'm not changing how the arrays are indexed or how the sounds are played, only which expression supplies the index. The ternary for the price field stays a ternary, now choosing between the locked and unlocked names.

One naming mismatch needs a look. `NewSong` plays sound 3, and the name for 3 I expect to use is `s_newMissions`, not something about songs. If that constant is really 3, the sound is shared and the call is correct. But I should verify the value, not assume it. Likewise, both clear handlers use 4, and mapping both to `s_allClear` fits that. I'll leave the comment above the price lookup in place, since it still describes the three slots accurately.

Separately, the trigger built with `EventTriggerType.Select` is stored in a variable called `hoverTrigger`. That is misleading next to `cancelTrigger`, so I'll rename it to `selectTrigger` everywhere it is used, including where it is added to the `EventTrigger`'s triggers. The lambda still looks up `missionsOrdered.IndexOf(m)` when the event fires, so nothing about the index timing changes.

Because the intent is zero behavioural change, a test should pin the observable results. A locked mission writes its price into the same score slot as before and the locked string into the same text slot. A cleared mission fills the cleared text and score slots, leaving the score empty when `clearPoints <= 0`. An unlocked zero-point mission blanks the unlocked score slot. Each of the four events (mission start, all points, all missions, new song) requests the same sound index it did before. A check that the named constants equal 0/1/2 and 0/4/3 would catch any mismatch directly.